The dinosaur's body in walk mode needs a collider on the Ignore Raycast layer (2) so the tap's raycast can hit it. Today this is set up separately for the top-level tour and for the DALVIDOR tours. Those copies can drift apart, and a tour added later could miss the setup. Both kinds of tour should get the body's collider and layer from one shared place.

Right now the top-level tour's `BaolongRunController` block moves `modelCollider[0]` three units in front of the camera. The same block adds a `BoxCollider` to it and puts it on layer 2. The DALVIDOR rig repeats both steps on its own `modelCollider[0]`, and then calls `TopLessonsRig.Walk(run)`. `Walk` is already the shared step for walk mode, since both the top-level tour and the DALVIDOR tours go through it for the ripple and the ground. The collider and layer are just as much a part of "the body tapped in walk mode", so I'm moving them into `Walk`'s `BaolongRunController` branch and deleting both copies. A helper called from both places would also work, but it would keep two call sites that must stay in step, while `Walk` already has exactly the two callers I need. The position stays where it is, because only the top-level tour places the body in front of the camera. The comments in both files need rewording to match.

There are two edge cases. First, the old copies must really go. Otherwise `AddComponent<BoxCollider>` runs twice and the body ends up with two colliders. Second, I should check that the top-level path actually reaches `Walk` for its `BaolongRunController`. The comment implies it does, but I still need to confirm. A test should rig each kind of tour and check three things: `modelCollider[0]` has exactly one `BoxCollider`, its layer is 2, and `ground` is still assigned.